A QCN backup that carries both a port tag and a panel tag cannot be found by the restore step. The backup puts the panel number in the file name before the port number, but the restore builds its name with the port first. With port 5 and panel 2 the backup writes "backup25…" and the restore looks for "backup52…". Both steps should produce the same name, so a tagged backup can be restored.

Two related problems need fixing as well. The debug window says "Failed to find the the Panel" even when the panel tag was added. The version request records its callback log before the request is sent, not after it.

Today QPHONEMS_BackupNVFromMobileToQCN changes targetFileLocation in a fixed order. First it inserts the DUT_INDEX panel number before the first '.', then the port number, then the SN. The comment above that block admits that the upload step finds the file only under the name that step builds. The restore code near the top of the file inserts the tags port first and panel second. So any setup that tags both port and panel writes one name and reads another. The restore then cannot find the backup, and nothing in the file name itself points to the cause.

The fix is to make the backup follow the restore's order. I could reorder the restore instead, but backups that already exist on disk were presumably found by the restore whenever only one tag was in use. The restore's order is also the one the upload side depends on, so the backup is the side to change. I am moving the addPortNumToFile block ahead of the addPanelNumber block and leaving the SN step last. I am also rewriting the comment to give the real result: port 5, panel 2 and SN ABC give "backup52ABC.qcn". The summary comment will list the tags as port, panel and SN.

While I am in both places I am fixing the log line. In the branch where dutIndex is inserted, both the restore and the backup print "Failed to find the the Panel (DUT_INDEX): " followed by the path, even though the panel was found and added. That message should say "Added the Panel (DUT_INDEX): ". The else branch, where the panel really is missing, keeps its failure text. A test can now check the success message, which it could not do while it read as a failure.

The version request has a similar ordering problem. RecordCallBacks(out sCallBackInfo) runs before phone.QPHONEMS_DLoadVersionReq(2000). On success, sCallBackInfo therefore holds the log from before the request and misses whatever the request itself reported. The old comment says that on failure the log is captured again afterwards, probably in the catch. I will check that, but either way the success path should record after the call. I am moving RecordCallBacks to just after the request and cutting the comment down to the note that SwDownloadErrCode is not reset.

A test should set DUT_INDEX to 2, run the backup with port and panel tagging on and SN off, and check two things. The debug output should contain "Added the Panel (DUT_INDEX): " with the path that has the port digit before the panel digit. The restore given the same options should find that file. For the version request, a test should confirm that the recorded callback info includes what the request itself produced.